Several test classes in Game.Tests each carry their own identical copies of the small helpers for splitting run output into scene dumps and reading JSON files the game writes into the start's data folder. The duplication invites drift between copies. These helpers should live in one place and be shared by every test class.

Today this test class, like several others, defines a private static Dumps that splits the run output on "dump: scene" and skips the first part. Some classes also define a Json helper that parses a file from start.DataFile. The copies are identical, so a change to the dump marker or the parsing would have to be repeated in every file. The natural home is Start itself. Every test already constructs one, and DataFile lives there, so I'll make Dumps and Json public static members of Start. I'll add the System.Linq and Newtonsoft.Json.Linq usings that Start then needs.

To keep call sites untouched I'll add a using static Game.Tests.Start to each test file rather than prefixing every call with Start. That way the bodies of Bar, Value and the other helpers don't change. I'll delete the local Dumps here and in the sibling classes, plus the local Json copies where they exist. One thing to check is that no class still has a same-named local helper that would make calls ambiguous. The existing tests should pass unchanged, which shows the behaviour stays the same.